The joystick/column handling only kicks in when a drive type is 14. Drives configured as type 15 or 16 also need the same column treatment on the drive2, driveb1 and driveb2 paths. Today they fall through and get no column ordering. Separately, in the driveb1 branch for the 3h/4r types, the quick-read flag being reset belongs to the wrong drive.

Right now each drive block tests a single value. D.drive2___ == 14, D.driveb1___ == 14 and D.driveb2___ == 14 each gate the block that builds a rectmecparent Rect and computes the column position. Types 15 and 16 are variants that need the same column logic, so drives set to those values skip it. The fix I'm choosing is to widen each condition to accept 14, 15 or 16. A range check would also work, but listing the three values explicitly matches the style of the neighbouring conditions, which enumerate types with ||. It also stays clear if other numbers are later assigned different meanings. The column block computes the same thing for all three types, so I'm not branching on the subtype inside it. I still need to look at whether anything inside those blocks, or downstream, assumes exactly 14.

While in the driveb1 section I noticed the 3h/4r branch (values 8 and 9) resets D.quickread1___. That is the first drive's flag, and the sibling code suggests it should be D.quickreadb1___, so I'm correcting it. Tests should check three things. Types 15 and 16 reach the column path for drive2, driveb1 and driveb2. Types outside the ones the code handles still don't. The driveb1 3h/4r path clears quickreadb1___ and leaves quickread1___ untouched.